The region-unlock popup that opens from a cloud next to the island only supports paying in cash for the unlock. If a region also needs building materials the player lacks, such as wood, there is no way to get them from that popup, so the unlock is blocked. The popup should let the player buy each missing material on the spot, paying cash. After that, the normal unlock button should still unlock the region and its monument, and the purchase must stay in sync with the server.

Today the I15 test configures one cloud at x 5, y 0, taps next to it, waits for the RegionUnlockRoot popup and clicks buttonUpgrade. It then checks that the region flag is set, the cloud is gone, and both client and server end at 900, 20, 0. The region config never asks for materials, so nothing exercises a shortfall. I want a region that needs wood the player does not have. The popup's per-requirement panel (PanelMaterial, reached through the popup's "requirements") should then offer a buy button that turns cash into the missing wood before the upgrade goes through.

In the test I set regions[3]["materials"] to 2 in definitions_regions. Going by the new comment, the player must buy two wood at 2 cash each. I click buttonBuy on the third requirement panel, then buttonUpgrade. The expected second currency value drops from 20 to 16, which pins down the 4 cash for the wood, and the other two values stay at 900 and 0. The rest of the assertions stay as they are: the popup closes, regions[0][1] becomes 1 on both sides, the cloud is removed, and the monument is still unlocked after a restart.

This probably means the panel needs a buy path that charges cash per missing unit and credits the material. The upgrade then consumes that material, and the same transaction has to be sent to the server so AssertBothHave matches. I still need to confirm that index 2 really is the wood panel, and how the unit price is derived from config.